The business-logic layer is being reorganised so that the helper namespaces the Views forms import, among them `Logic`, `BusinessLogic.DataManipulation` and the sub-namespaces under `BusinessLogic`, no longer serve as separate import points. The forms still import them and call the shared error logger through a fully qualified `Logic.Global` path, so they are tied to the old layout and will probably stop compiling once it goes. The forms should build against the new layout and keep logging errors and reading the current user exactly as before.

This form imports `BusinessLogic.DataManipulation`, `BusinessLogic` and `Logic`. In each of its four catch blocks it calls `Logic.Global.WriteLog("E", ...)` with the exception source, the message, the short date and time, and `Global._Current_User.Username`. The logging call names its class through the `Logic` namespace, but the current-user lookup in the same statement already uses plain `Global`. That suggests the class is reached by its short name here anyway, and the `Logic.` prefix only ties the code to one namespace location.

My fix is to drop the `BusinessLogic.DataManipulation` and `Logic` imports and call plain `Global.WriteLog`, so logging and the current-user lookup use one name. I could instead re-point the qualifier to wherever `Global` now lives, but that keeps the same fragility and leaves two spellings of one class in a single statement. The main risk is name resolution. After the change, the short name `Global` has to resolve to exactly one type through the imports that remain (among them `Microsoft.Win32`, `System.Data.SqlClient`, `DataEnumerations` and `BusinessLogic`) and the enclosing `Views` namespace. If two of those scopes each expose a `Global`, the call becomes ambiguous. If the type that carries `WriteLog` is not the one that carries `_Current_User`, it fails to build. I still need to check where `Global` is declared once the namespaces are merged.

Other files change as well. One Views form drops its `BusinessLogic.SubBusinessLogic` and `BusinessLogic.PaymentBusinessLogic` imports, and other forms probably need the same cleanup. Nothing here changes behaviour, so the build is the main test. If possible, I should also force one of these catch paths and confirm the log still gets an "E" entry with the source, message, date, time and username, in that order.